The package ordering on the architecture policy still takes installers under the old versioned path `Models.Shared.V1.SWInstaller`. Callers that only import the shared models namespace should be able to pass their `SWInstaller` lists straight to `Order` and get them ranked.

Today `Order` on the architecture policy names its parameter and return element type by the fully qualified `Models.Shared.V1.SWInstaller`. The shared model surface is probably being consolidated so that `SWInstaller` is reached directly from `FENDANIA.Models.Shared`. A test that imports that namespace, and no V1 namespace, builds `SWInstaller` values and hands them to `Order`. If the V1 type goes away, or becomes a different type from the shared one, that signature either stops compiling or forces callers to reach into V1. Because this file already sits in `FENDANIA.Models.Shared`, the plain name `SWInstaller` resolves to the shared type, so I will use that instead of adding a `using` alias.

The ordering body (duplicate removal for `preferredLanguages` and the rest) stays as it is. Only the type names in the signature change. Other places that still mention the V1 path need a look. A test should pin down that, on an Arm64 host with language 1033 preferred, `Order` returns this exact sequence: the native stable newest package, then older native, then the beta, then the other language, then AnyCPU, then x64, with Arm32 dropped.